The ship grid rendering and module logic hard-code several game-balance and layout numbers. The wall strips between adjacent unlocked tiles are drawn with a fixed thickness of 2. The tier upgrade cap is a literal 5 in two places. The mega-module output multiplier is a literal 2. These values are defined conceptually elsewhere, so if the tile gap, maximum tier or mega efficiency is ever tuned, this code silently drifts out of sync. Make these spots follow the shared definitions so one change applies consistently everywhere.

In the wall-drawing loop, I draw a vertical strip with TexWallV to the right of a tile and a horizontal strip with TexWallH below it, but only when the neighbour exists in Grid and its "state" is not "locked". The strip is placed at x + TileSize or y + TileSize, and its thickness is a bare 2. The geometry already uses TileSize and CellSize, so the space between tiles is presumably TileGap. I'll check that it equals CellSize minus TileSize. If the gap ever changes, a fixed 2 would either leave seams or overlap the next tile. I'll use TileGap for the thickness.

The two tier-upgrade paths each read the tile's "tier", defaulting to 1. Each returns false when the tier is >= 5, then calls _gameState.BuyTierUpgrade and increments. The cap belongs with the rest of the tier and price logic, so I'll compare against GameState.MaxTier in both places. I want to confirm MaxTier exists on GameState and is 5, so behaviour doesn't change. I also want to check whether BuyTierUpgrade has its own limit that should use the same constant. The old comment "Tier is capped at 5" could go stale, so I might reword it to refer to the maximum tier.

For mega_reactor, mega_shield and mega_engine, the anchor's stats are the base per-tier value times 4 tiles times 2. I'll replace only the 2 with GameState.MegaEfficiencyMult and keep the 4 as the tile count, since that is footprint, not balance. The comment's example of 5 * 8 = 40 only holds when the multiplier is 2. I'll make sure the constant is a float, or converts cleanly, so the products stay float.

Tests should pin down three things. A tier at MaxTier refuses upgrade in both paths, and one below it succeeds. A tier 1 mega reactor still yields 40 energy with the current constant. Wall rects use TileGap as their thickness and are skipped next to locked or missing tiles.